When a camera replies without a Content-Length header (for example a chunked reply), file downloads stop after the first 1 MiB chunk and leave a truncated file. Separately, the stored HTTP response body can keep a previous request's text or never be filled. Downloads should be complete, and the stored body should always reflect the current reply.

The download loop keeps reading while the last read returned data and while `valu < webResponse.ContentLength`. When the reply reports no length, `ContentLength` is -1. That condition is then false after the first pass, so the copy ends after one chunk. I will keep reading whenever `ContentLength` is negative and only apply the byte count when a length is reported. A read that returns 0 still ends the loop. I will also update the comment so it no longer implies a length is always present.

In the response-body path, `m_httpResponseBody` is only written when `ContentLength != 0` and the field is already non-null. A null field is therefore never filled, and a zero-length reply leaves whatever the field held before. I will reset the field to an empty string at the start of that branch, which makes the null check always true. That check could probably go, but it does no harm. A -1 length already passes `!= 0` and gets read. I will also wrap the `StreamReader` in `using` so it is disposed.

Tests should cover three cases. A download with no Content-Length larger than 1 MiB must arrive complete. A download with a reported length must still stop at that length. An empty reply must leave the body empty rather than stale.